The orders panel test that modifies an order and then cancels it from the context menu is brittle. It always selects the grid's first row, and it waits for the panel and the grid to be completely empty. Any other order or row present at that point makes it fail or cancel the wrong order. The test should target and verify only the modified order.

Right now the test modifies the order's price to 0.6 and waits until the grid's texts include "0.60000". It then selects grid.Rows[0], clicks panel.orders.menu.CancelOrder, and requires orders.Orders.Count == 0 and grid.Rows.Count == 0. Both steps assume the grid holds exactly this one order. Rows left over from other orders on the shared connection, or a different sort order, would select the wrong row. They would also keep the grid non-empty even after a correct cancel.

I'll pick the row by its content instead. That means the TableRow whose cells contain "0.60000", found by scanning every column up to Cells.ColumnCount, since I don't want to depend on the price column's index. The wait then checks that orders.Orders no longer contains this order and that no grid text shows "0.60000". That is exactly the claim the test's message makes. If no row matches, First throws. That is acceptable because the earlier assertion already guarantees such a row exists.